The C# scripts for the popsicle-making module mix brace styles. Classes, methods, lambdas, loops and conditionals put the opening brace on the same line as the declaration, which differs from the project's preferred convention of placing the brace on its own line. The code should be brought in line with that convention across the affected scripts. No behaviour should change, and future diffs should stay focused on real edits.

Right now TransitionsAnimController opens its class body, StartCutFruit, SelectMouldComplete, the lambda handed to ControlUV.StartAnima and the for loop over mouldList with end-of-line braces. The related scripts follow the same style: ControlUV, the generic Singleton, PlateController and MouldController. That includes the UVAnimaType enum, property getters, and if/else chains such as the Awake check in Singleton, which I split so that else and else if each start on their own line. The work is to move every opening brace onto its own line. I leave statements, member order, comments and blank lines exactly as they are, including the blank line after each class's opening brace.

I avoid running a general formatter over the whole project. It could also reorder usings, change indentation or wrap lines, and that would bury the brace change in noise. I also keep single-line guards such as "if (plateCount == Plates.Length) return;" without braces, because the convention concerns where braces go and does not require adding them. Since only whitespace moves, nothing in the logic can change. A check that the scene still compiles and that the cover wipe and the mould transition still play is enough. An extra check that the files differ only in whitespace would confirm it.